The battle menu code is full of throwaway local copies of parameters. In the command-list builder and in the material-art lookup, `actCharaNum` is copied into a local named `work` and then only that copy is used. Related battle menu code does the same with names like `actMainNum`, `charNum`, `num` and `num2`. Reading these methods means tracing each alias back to its parameter to see which unit index is in play. The cleanup should remove those aliases so each method reads directly in terms of its parameter, with no change to menu contents or behavior.

Right now the method that builds the per-character command pages opens with `int work = actCharaNum;`. Every later access then goes through `work`. That covers the unit 258 check under `BattleWork.byuunei_btl_at_sky_flag`, the unit 282 branch, the weapon item ids from `_weapon_manager`, the `_skill_equip._idx` array and the call to `GetMaterialArtCommand`. It also covers `_spell_equip._idx` and the chi and ten spell-level checks that add command ids 170, 177, 184, 191, 198 and 205. `GetMaterialArtCommand` repeats the pattern with its own `work` copy used once to index `searchUnit`. The copy is never reassigned in the visible code, so it is purely an alias.

The aliases hurt because a reader sees `battleUnit[work]` and has to wonder whether `work` was changed in between. That question matters here, since these methods also juggle loop indices, weapon types and menu page numbers. The name `work` says nothing about what it holds, while `actCharaNum` says exactly what it indexes. The same habit appears across the battle menu. There is `actMainNum` in the name-window helpers, `charNum`, `num` and `commands` in the cursor-reset helpers, and `num`, `num2` and `str` in the command drawing code. I want to remove them together so the style is consistent.

The alternative would be to rename `work` to something meaningful and keep the local. That still leaves two names for one value, for no gain. A parameter of type int passed by value can be used directly, and the methods never need to preserve the original while mutating a copy. So indexing with `actCharaNum` directly is the straightforward choice. I am not restructuring the branches or merging the repeated `battleUnit[actCharaNum]` lookups into a single unit variable. That would be a reasonable next step, but it mixes a behavioral-looking change into what should be a pure rename.

Before removing each alias, I need to check that nothing writes to it between its declaration and its last use. For `work`, every reference is a read used as an index or argument. In the cursor helpers, `pageNum` is assigned -1 inside a branch, but that is a separate local and stays as is. In the drawing code, `_line` keeps its role in cost indexing, and `_page` replaces `num` in the page comparisons against 4, 5 and 6. Both parameters are also used where `num` and `num2` were passed into `IsBattleItems`, `IsFinalStrike` and `IsQuickTime`. The `str` copy of `_str` seems to have no remaining use once the alias goes, though I should confirm that in the rest of the method.

Other files share the same idiom and change alongside this one. These include the name-window lookups that index `_unit_all`, the cursor line, page and scroll reset helpers, and the command drawing routine in `CommandMode`. Further places may follow the same pattern and should get a quick look with the same no-reassignment check.

Since behavior must not move, a test should build the command lists for a few representative units and compare them with the lists built before the cleanup. Those units are an ordinary character with weapons and spells, unit 258 with the sky flag both set and unset, and unit 282. The test should also cover the material page contents, the cursor page, line and scroll reset results, and the gray or white color chosen for cost-limited commands. Identical output across these cases is the evidence I need.